Several local Hashtable variables in the CardsAgainstHumanity Photon script have throwaway names such as hmm, hsah, props2 and jsonCheck. One spot also spells out ExitGames.Client.Photon.Hashtable in full, while the rest of the file uses the short Hashtable name. This makes the code that deals a hand to each player, clears the output card and resets the UI flag harder to read and review. Please give these locals names that say what they hold and make the Hashtable usage consistent. Runtime behaviour, property keys and networking must stay exactly the same.

The per-player dealing loop calls DrawHand(), stores the result in jsonCheck, and builds ExitGames.Client.Photon.Hashtable props2. That table maps PlayerHand0 through PlayerHand9 to the card texts plus PlayerUpdateUI true, and is passed to SetPlayerProperties. ResetBlackCard builds a table named hmm that sets PlayerOutputCard to an empty string. The branch in Update-related code that clears PlayerUpdateUI uses a table called hsah. None of these names says what the variable holds, and jsonCheck suggests a validation step that doesn't exist.

This is a pure rename. jsonCheck becomes hand and props2 becomes handProps. In the two small single-key tables, hmm and hsah both become props. Each props lives in its own method or block scope, so reusing the name causes no conflict. I'll switch the fully qualified type to plain Hashtable to match the other two sites. Those sites already compile with the short name, so the file probably already aliases or imports the Photon Hashtable. I should confirm that it resolves to ExitGames.Client.Photon.Hashtable and not System.Collections.Hashtable, because SetCustomProperties expects the Photon type. I'll also drop the stray space in the index expressions like jsonCheck[ 0] while I'm in there.

I'm keeping the ten explicit hand entries instead of a loop. Turning them into a loop is tempting, but it would be a behaviour-adjacent refactor. It would also quietly raise the question of hands shorter than ten cards, which the current indexing assumes never happen. Since behaviour must stay identical, that's out of scope here. All key strings, values and call targets stay character-for-character the same. That matters because other clients read PlayerHand0–9, PlayerUpdateUI and PlayerOutputCard by name.

Nothing outside these locals needs to change. For verification, the file should compile and a round of play should still show each player their ten cards. The UI refresh flag should still flip back to false, and resetting the black card should still clear PlayerOutputCard.